When a view binds to LCText on TextBoxGroup (and on the other text-entry controls in the library), what the user types never reaches the view model unless the binding spells out Mode=TwoWay. These text properties should write back by default, as a plain TextBox.Text does, so consumers don't have to remember the mode on every binding.

TextBoxGroup registers LCTextProperty with plain PropertyMetadata and a string.Empty default. That means a binding such as LCText="{Binding Name}" is OneWay by default. The control can update LCText from the inner text box, but that value stays local and never flows back to the source. The same pattern appears on SearchCategory, TextBoxGroupUrl, TextBoxCategoryText, TextBoxGroupCategory, Search, TextBoxText, and on the LCTextBox and LCTextStockCode properties of the DataGridPanelList controls. I'll change all of them together.

I could add Mode=TwoWay to every consuming binding, but that spreads the fix across every view and is easy to forget. Switching to FrameworkPropertyMetadata with BindsTwoWayByDefault fixes it once, in the control, and keeps the existing defaults. Explicit OneWay bindings still behave as before. One caveat: a default-two-way binding to a read-only source property, such as a get-only property, probably throws at runtime, so those call sites need a look. SearchCategory's doc comment says nothing writes a set value back into its field, and this change doesn't alter that. A test should bind LCText with no mode, change the value through the control, and assert the source property updates.